The scheduler manager class is harder to read than it should be. The logger field has a cryptic two-letter name, and the local that holds the scheduler search mode code is called `recommended` even when it carries the critical code. The mode and day-of-week conversions also route each enum value through a throwaway integer local before converting it to a string. I'd like this class tidied up so the names say what they hold and the conversions read directly. Nothing it logs, validates, throws or passes to the scheduler parser should change.

The class keeps a RendavanLogger instance in a field named `tl`. Every Info and Severe call in the class goes through it: in ValidateMode, ConvertDayOfWeek, Validate, the routine that disables the scheduler on invalid registry values, and Save. The name tells a reader nothing. I want to rename it to `logger`, which matches what it is and sits better beside `em` for the EnvironmentManager. The field is private, so the rename stays inside this class. I still need to check for partial class declarations or other members in the same type that use `tl` before I rename it.

In the method that builds the task path and parameters, a local named `recommended` receives "R" when em.SchedulerSearchMode equals "RECOMMENDED" and "C" when it equals "CRITICAL". Anything else throws a SchedulerException. The name only describes one of the two branches. Calling it `searchMode` reflects what it is, the search mode code appended after SEARCH_PARAMETER in taskParameters. The concatenation order and the trailing " -scheduler" stay exactly as they are.

ValidateMode and ConvertDayOfWeek each declare `int temp = 0`. In every branch they assign the enum cast to temp and then set mode or dayOfTheWeek to temp.ToString(). Casting the enum inline and calling ToString on the result gives the same string and removes the temp variable from both methods. Both use the parameterless int.ToString, so the output is the same. I'm keeping the existing if/else chains rather than switching to Enum.TryParse or a lookup dictionary. A parse-based approach would change which inputs are accepted, for example numeric strings or different casing rules, and this cleanup should not alter validation. The en-US culture passed to ToUpper stays in place, because the comment explains it keeps upper-casing consistent across system languages.

The else branches matter. An unrecognized mode or day must still log at Severe with the same message text and then throw a FormatException with the same message. The range checks in Validate still compare against MIN_DAY_VALUE/MAX_DAY_VALUE, MIN_DAY_OF_WEEK_VALUE/MAX_DAY_OF_WEEK_VALUE and MIN_HOUR_VALUE/MAX_HOUR_VALUE as before. In the disable path, the catch around the follow-up call still swallows the exception and logs the warning.

Nothing outside this class should need to change. All the renamed identifiers are private members or locals, and the public surface, including Save and the properties region, is untouched. SchedulerParser.Logger is still assigned from RendavanLogger.Instance.Logger. That is a separate static property and is unrelated to the renamed field.

A test should pin down that behavior is unchanged. For each of WEEKLY and MONTHLY in mixed case, mode becomes the enum's integer as a string. Each day name maps to its enum integer. An invalid mode or day throws FormatException with the value in the message. taskParameters contains "R" or "C" for the two search modes, and any other search mode throws SchedulerException. If those cases already have coverage, running it before and after the edit is enough.